The Concord dialog test is flaky under Mono. Sometimes the OK or Cancel click on the additional-parameters form never takes effect. The dialog then stays open, the UI thread never returns, and the test either hangs or fails the 30-second join. An exception from the timer callback can also hit the run. The test should reliably close the dialog under Mono and finish promptly even when things go wrong.

Right now the timer callback looks for a visible TraderAdditionalParamsForm and records it in seen with Interlocked.CompareExchange. It returns early once seen is already set, so it only ever posts one BeginInvoke, which sets Account and clicks the accept or cancel button. Under Mono, mapping the window pumps queued calls. That click can run before ShowDialog enters its modal loop, and then it is lost. No second attempt happens, so the dialog never closes. My fix keeps recording the first form but drops the early return, so every tick posts the click again until the form is gone. Repeating the click is harmless because setting Account and pressing the same button again just converges on the same outcome.

Because the callback now runs repeatedly while the form is closing, enumerating Application.OpenForms or calling BeginInvoke on a dying form can throw InvalidOperationException. I catch that and let the next tick retry. I also mark the UI thread IsBackground, so a failed Join does not keep the test process alive. The error-box helper gets the same treatment: a retry every tick and a bounded join. The test should still pin down that the shown tuple and the result match for both the ok and cancel paths.